Classic-mode hiders should see a clean English banner at round start, "HIDE! Player 2 is the hunter – …". Today the English wording around the hunter's name probably doubles the article. That looks sloppy on the first thing hiders read. German should stay as it is.

The localized property TheHunter returns "der Jäger" in German and "the hunter" in English. It gets spliced into the classic-mode hide announcement after the seeker's name. I still need to check the English template that uses it. My reading is that it already supplies its own "the" before the word, so the English line comes out with a doubled article. The German template probably does not add an article, which is why "der Jäger" has to keep it.

The smallest fix is to drop the article from the English value only, giving "hunter", and leave the German one alone. Rewriting the template would risk breaking the German sentence, which relies on the article living in the value. I should grep for other uses of TheHunter, because any sentence that expects "the hunter" would now read "is hunter". A test should run a classic round with Player 2 as seeker, wait briefly, and check that the screen contains exactly "HIDE! Player 2 is the hunter – ".